In the Java interface launcher code, the process that launches NetSimSimulation.exe and the one that launches Config_File_Converter.exe each build the executable name through a pointless string.Format call with no placeholders. This needless indirection should go, so the executable each process starts is plain to read, with behaviour unchanged.

Today both launch sites declare a local pathJava set from string.Format with a literal that has no format arguments. They then assign that local to p.StartInfo.FileName. The format call does nothing: it returns the same text. The local's name suggests a Java path, which misleads readers, since the targets are NetSimSimulation.exe and Config_File_Converter.exe. I will assign the literal straight to FileName in both places and drop the local.

I am not pulling these names out into shared constants. The related change elsewhere moves RunTimeSettings keys onto NetSimConstant, but those keys are looked up in more than one place. Each executable name here appears once, so a literal is clearest. The argument lists and the rest of the process setup stay as they are. I should check that nothing else reads pathJava. The executable names and arguments have to stay the same, so the existing launch behaviour should be checked, ideally by a test that pins down the FileName and the ArgumentList order for each process.